The quarter-view camera is tilted, but it sits directly above its target. Its line of sight therefore lands ahead of the car instead of on it. Zooming moves the camera straight up and down, so the framing drifts further off as the zoom changes. The camera should keep the target centred at every zoom level, whatever the tilt.

Right now UpdateCameraPosition places the camera at targetPosition plus Vector3.up times cameraHeight. The perspective zoom branch does the same with the height scaled by currentZoom / initialZoom. With a cameraTilt rotation, a camera placed straight overhead looks at a point in front of the target, not at the target. To make the tilted ray pass through the target, the camera has to sit back along -forward by height / tan(tilt). I'll build one offset direction, up minus forward / tan(tilt), and scale it by the height. Scaling the same vector in the zoom branch keeps the target centred while zooming.

Tilt near 0° makes 1 / tan blow up, so a nearly horizontal tilt would misbehave. I assume the tilt stays well above that; that still needs a look. The offset is along world forward, so it assumes the camera never yaws. The tests need new expected positions: the z coordinate is shifted back by the current height, and forward should point at the car.